When I search the enrolment call list with an upper "to" date, students received on that same day don't show up. The stored enrolment date includes the time of the call. Searching a single day, with from and to both set to that date, should list everyone received that day.

Today the filter adds "Ngay_nhap_hoc <= 'date'" using dtpNhap_hoc_den_ngay.Value.Date, which is midnight at the start of the chosen day. Ngay_nhap_hoc keeps the time the student was called in, for example 10:30, so any record from later that day is greater than midnight and drops out. The "from" bound, ">= tu_ngay.Date", is fine, because midnight is the correct lower edge.

I'd rather change the upper bound to a strict "<" against the next day's midnight (Date.AddDays(1)) than truncate the column in the filter expression. That keeps the comparison simple, and it also covers times right up to 23:59:59. I'll add a comment explaining it. The test should store a student with a mid-morning Ngay_nhap_hoc, set both pickers to that same day, and check that the grid's DataView count is 1. The date string formatting still goes through the same concatenation, so that part still needs a look under other locales.